Several problems in the OTDR trace file class. A trace saved on a machine whose locale uses a decimal comma writes SampleResolution with a comma, and reading it back can give a wrong value. Exporting a CSV whose sample count exceeds the waveform array throws instead of writing the samples held. The opened and written files are not reliably closed, and saving probably does not report success. In the log-domain conversion, samples at or below the baseline get a floor that can sit above samples just over the baseline. All of these should behave correctly.

Reading opens the file with File.Open in FileMode.Open and hands the stream to an XmlReader. The using block covers the reader, but the FileStream itself is never disposed, so the handle can outlive the read and keep the file locked. Saving creates an XmlWriter without a using and only calls Close at the end, so an exception on the way leaves it open. The CSV export builds a StreamWriter the same way. I'll put all three under using declarations and open the input with File.OpenRead, since reading needs no write access.

The SampleResolution round trip depends on the current culture. Save formats it with String.Format("{0}", …), so under de-DE 0.25 becomes "0,25". Read uses Double.Parse with the current culture, so a file moved to a point-decimal machine probably reads "0,25" as 25, with the comma taken as a group separator. I'll write with the invariant culture and parse with it too. Files already saved with a comma still exist, so before parsing I replace a comma with a point. A resolution has no thousands grouping, so a comma can only be the decimal mark. I leave the integer fields such as StartingDisplaySample as they are, because integers carry no decimal mark.

The export loop runs to FileSettings.FileSize_Samples and indexes RawWaveform without checking its length. A CSV whose count line says 300 while the caller sized RawWaveform to 200 throws partway through the write. I'll bound the loop by both the count and the array length, so it writes the samples the array holds, and I'll update the comment to say so. The file still gets no leading count line, which readCSVFile expects, and that stays as documented.

In the save method, a success flag is probably what the method returns, and the lines here never set it to true after a clean write. I'll set it to true right after Flush and Close, before the Saved_ fields are updated. I still need to check where it is declared and how callers use it.

The log conversion puts a sample at or below the baseline at gain*(logBaseline - logdTemp), with logBaseline = log10(base_line + 0.00001). That is roughly the log of the baseline itself. Samples above the baseline are probably mapped through log10 of their distance above it, so with a baseline of 10 a sample just over it can land well below the floor, and the curve stops being monotonic. The floor should be the value a sample 0.00001 above the baseline would get, which is log10(0.00001). The baseline averages 128 samples, so any integer sample above it lies at least 1/128 above and maps higher than the floor. I'll rewrite the comment to say this.

Tests should cover these cases. Under de-DE, a saved trace must contain "<SampleResolution>0.25</SampleResolution>" and read back as 0.25, with the culture restored afterwards. A CSV with a count of 300 read into a 200-element array must export exactly the first 200 samples, and exportCSV must return true. The existing conversion test's expected floor becomes 5*(log10(0.00001) - 3), and samples equal to the baseline must still get that floor.